Installing a license that has already expired onto a machine currently goes through without any warning. It should be refused with the message "Install License Failed. The license is expired.", and nothing should be written to the machine. A license that passes every check should still install into the machine's license folder and be recorded against that machine. Otherwise users end up deploying licenses that cannot work.

The install path in the model already refuses several cases: a machine that is not connected, one with invalid licenses, missing supported products, no configured license file, and a license that does not allow multiple installation. It never looks at the expiry date, so an expired license gets written out like any other. I will add an expiry refusal right after the "license file is not exist" check and before anything is written. That way it applies to both the single-file branch and the folder branch. In the folder branch I will also name the copied file after the source path being copied, not after LicenseFilePathInInventory, so the file on the target is the license actually copied.

In the install test I will extend the existing failure sequence with one more case: a stock license with expiry "1-jan-2000". The expected message list gains the expiry message, and the folder must still be empty afterwards. Then a clean license "600-0" should land as "600-0.lic" and list Host in its MachinesList. Elsewhere the machine name appears to keep the service name's casing (for example "(svc)"), so I expect to change ServerKey to "(LMServer)". That still needs a look against how the key is built.